The terminal-work calculation reads as if it removes works that are edge group targets, and its comment says the same, yet the helper it uses returns each group's sources. The names and comment should say what the code really does, so nobody "fixes" it wrongly.

Right now `hasOutgoingEdge` is built by running `ListModule.Collect` with `EdgeGroupTargets` over the scoped edges that pass `EdgeGroupTargetFilter`. Despite its name, that functor's `Invoke` maps `edge.Sources` through `EndpointItemNameSelector`. The result is subtracted from the intersection of `activeScope` and `reachable`. Collecting sources is correct here, because a work with an outgoing edge is a source of some group. The real fault is the name and the comment, which both say "targets".

I could make the functor return `edge.Targets` so it matches its name, but that would drop every work with an incoming edge. Then a chain A→B would report A, not B, as its terminal. So I am renaming the class to `EdgeGroupSources`, including its constructor, its static `Instance` and its static initializer, and rewording the comment. `EdgeGroupTargetFilter` probably needs a look too, to check that its name fits. A test should pin down that in the chain A→B only B is terminal, and that an entry outside the active scope is never returned.